Several MonoBehaviours use short or unclear local names, like `comp` and `r` in DisableObjects and `start_` and `_a` in FPSCounter. Readers have to work out what each one holds. Rename these locals so each name says what it holds, with no change in behaviour.

In DisableObjects, Start collects every Renderer under theObject into `comp`. It then copies each one into `renders` with an `as Renderer` cast. OnTriggerEnter and OnTriggerExit loop over `renders` with a variable `r` and set `enabled` to false or true. The logic is fine, but `comp` and `r` say nothing about what they hold. In FPSCounter, `start_` is really the current real time, and `_a` is the flag that says whether the player confirmed the prompt. I'll rename these to `components`, `childRenderer`, `now` and `_confirmed`.

This is a rename only. The loop bounds, the cast, the null fallback for `renders` and the enabled values in each handler all stay as they are. I'm deliberately not rewriting Start with the generic GetComponentsInChildren, to keep the behaviour identical. The new names don't collide with any other name in their methods. These are locals, so nothing outside the methods refers to them. A test only needs to confirm that entering the trigger still hides the child renderers and exiting shows them again.